The game leaks GDI resources while it runs. Every frame, the minimap drawing creates new brushes and pens and never releases them, so handle use keeps growing during long sessions, which matters most on constrained devices. Two related bugs sit in the same code. Asteroids that run out of minerals in the same update can respawn on the same spot. At game start, the view does not centre on the first asteroid. I want the minimap to draw with no per-frame leak, depleted asteroids to get separate random positions, and the opening view centred on the first asteroid.

On every call, the minimap routine allocates a fresh black SolidBrush and a wheat Pen for the frame, a white brush for asteroids, a red brush for attackers, and a white Pen for the viewport outline. None of them is disposed. The brush `b` used for game-object dots is probably also created inside this method, since it ends up unused once the loop ends, and it is never released either. All of these are fixed system colours, so the simplest fix is to use the shared `Brushes` and `Pens` objects, which cost nothing per frame and must never be disposed. For `b`, whose creation I need to confirm, I dispose it right after the loop that uses it. I type `br` and `br2` as `Brush`, and I have to check that nothing later in the method or the file disposes them. Disposing a stock brush would break every other user of it. The same stock-object substitution belongs in the other forms that paint with throwaway solid brushes, along with proper Dispose handling for their fonts and bitmaps.

In the respawn loop, a new `Random` is built inside the branch for each depleted asteroid. A default-seeded `Random` created in quick succession can get the same seed, so several asteroids emptied in one pass can land on the same coordinates. I create a single `Random` before the loop and reuse it. The range does not change: x still falls in the central half of the map, from `width / 4` up to `width / 4 + width / 2 - 1`, and the same holds for y with `height`. Moving the instance to the class level is another option, but one per pass fixes the collision without adding state.

`StartVP` currently adds half the screen size to the asteroid's position. `SetVP` probably takes the viewport's top-left corner, so adding puts the asteroid up and to the left, possibly off screen. Subtracting half the screen size centres it. I should check whether `SetVP` clamps negative values when the asteroid sits near the map edge. The method still throws on an empty list, as its comment warns.

Tests should cover three things. After `StartVP`, the viewport origin should equal the first asteroid's position minus half the screen, or the clamped value. After several asteroids deplete in one pass, every respawned position should lie inside the central half, and the positions should not all be identical. Drawing the minimap repeatedly should not grow the GDI handle count.